The vacation current balance report picks which employees to list by checking for vacation balance rows. Report data source classes are now being added whose names match entity names. That should not break the report. It must still list only employees who have at least one vacation balance row.

Today the query in VacationCurrentBalance joins Employees with FilterView. It keeps an employee only if DirectCast(Employee.EmployeeVacationBalances, IEnumerable(Of EmployeeVacationBalance)) has an entry whose cluster, property and employee number match. The bare name EmployeeVacationBalance works only while nothing else in scope carries that name. The new report data sources copy the entity names: EmployeeTicketBalance, EmployeeVacationEntitlement, and probably a vacation balance one as well. Once such a class exists, the bare name can become ambiguous or point to the data source class. The build would then fail, or the cast would target the wrong type.

I'll write Entities.EmployeeVacationBalance in full, as the new data sources already do with Entities.EmployeeTicketBalance. Renaming the new classes would break the rule that each one mirrors its sibling file. An import alias would hide where the type comes from. I still need to check this file for other unqualified entity names. A test should confirm that the project compiles and that only employees with their own balance rows come back.